On the concentration level window, when the routine replicate worksheet is opened a second time and its data changes (for example from duplicates to triplicates), the page and the solver's level keep the old figures. The replicate count field still shows the earlier count, and the pooled standard deviation held by the routine sample manager does not follow the new worksheet. The page and the level should both take the figures of the worksheet just closed with OK, so what the user sees and what the calculation uses agree. The control sample worksheet should behave the same way.

When the worksheet returns a test series dictionary, the page sets it on RoutineSampleManager.Calculator and calls BindReplicateDictionary. That method fills inpRN, the min and max concentration and inpRReplicateN. It takes the replicate count from rS.ReplicateCount, which is the manager's stored value and probably not yet updated from the new dictionary. So the field shows the previous count. Each field assignment can also fire its change handler while the other fields are only half filled, and those handlers probably write partial or stale values back into the manager. The control sample page has the same pattern around BindControlDictionary.

I take inpRReplicateN from wC.TestSeriesDictionary.ReplicatesMax, so the page reads the count from the worksheet itself. I set _blnSetUp to true around the bind call, which the constructor already uses to hold back the change handlers, and clear it afterwards. Then one call to BindToReplicateSamples(false) writes the filled fields back, and the control page gets BindToControlSamples(false). This follows the constructor's existing approach, so I don't need per-handler guards or a manager-side recalculation hook. The thing to watch is that _blnSetUp is cleared before the write-back, or the write-back might be skipped.

The test drives the window as a user would. It chooses control samples with replicate samples and CRM bias, enters a control Sd, and pastes duplicates at means 10 and 20. It checks that the count is 2, then pastes triplicates and checks a count of 3 and an Sd of 2.54951 (the square root of 6.5) on both the page field and the manager's ReplicateCount and SdPooled. Pasting twice matters, because the stale value only shows on the second bind.